When the software limits are entered in reverse order (negative above positive), the zone limits are clamped against the wrong bounds and come out wrong. Zone limits should always stay within the properly ordered software limits, whatever order the software limits were typed in.

The method already orders the software limits by putting Max(swNeg, swPos) into pnl.SWPositiveLimit and Min(swNeg, swPos) into pnl.SWNegativeLimit. The zone limits are ordered the same way. They are then passed through boundedValue, but with the raw swNeg as the lower bound and swPos as the upper bound. When a user enters swNeg greater than swPos, the lower bound passed to boundedValue sits above the upper one. The clamp then gives a zone value that is not inside the ordered software range, or maybe one that depends on how boundedValue handles an inverted range. That still needs a look, but either way the result is wrong.

The fix is to clamp against the ordered values. I'll read them back from pnl.SWNegativeLimit.Value and pnl.SWPositiveLimit.Value right after they are assigned. That way the bounds used for the zone are exactly what the panel shows. I could compute Min/Max again into locals instead, but reading back keeps a single source of truth. It assumes the Value setters store the number unchanged, which is probably true but worth checking. I'll update the comment to match. A test should enter reversed software limits with zone values outside them and confirm both zone limits land within the ordered range. It should also cover the case where the software limits are equal.